The contract service and its callback DTO use misspelled names throughout. The gateway reply in every post method is held in a variable called `reqlyRetun`, the decrypted signing callback in `ShowContract` is `reqly`, and the public callback class is `SigningReqly`. These names are hard to read and hard to search for. Anyone writing against the DTO has to copy the typo. I want these spelled properly, with the callback class named `SigningReply`, so that callers and tests can use a sensible name. Nothing about what the service sends, returns or logs should change.

Every async method in the contract service follows the same pattern. It encrypts `Info` with `fadadaConfig.EncryptKey`, serializes it, and builds `Url` from `ContractReturnUrl` plus a per-call path. It then posts through `WebBaseTHelper.HttpClientPostAsync<ResultBaseModel>` and stores the reply in `reqlyRetun`. If that reply's `Success` is true, the method returns `reqlyRetun.Value`. If not, it logs `Info`, the reply and `Url`, and copies `Msg` and `Code` onto a result that keeps `Success` false. `ShowContract` is different: it decrypts the callback into a `SigningReqly` held in `reqly`. It treats a null object or a negative `TimeStamp` as a decryption failure. It then rejects stale stamps through `DayTimeHelper.CheckTicks(reqly.TimeStamp, 10)` with "时间超时", and otherwise returns `Details` with `Success` true.

The problem is only naming. `reqlyRetun` and `reqly` read like typos of "reply return" and "reply". `SigningReqly` is a public DTO, so the misspelling leaks to anything that builds or consumes it, including the tests. I rename the local to `response` in each post method, rename `reqly` to `reply`, and rename the class to `SigningReply`.

The repeated post-check-log block invites pulling it into one shared helper. I am not doing that here. A rename should be reviewable at a glance and carry no behavioral risk. Folding eight methods into a helper would change structure and deserves its own step. For the same reason I keep every expression exactly as it is apart from the identifier, including `response?.Code` next to an unguarded `response.Msg`. I also leave the literal `reqlyRetun:` label inside the log format strings alone. Those strings are what operators grep for in existing logs, and changing them is a separate decision from renaming code identifiers.

The class rename has one edge I need to check. The callback arrives encrypted and is turned back into an object by `EncryptServerHelper.ResultEncrypt<T>`. If that serialization is by property names, as it probably is, the class name never appears on the wire and renaming is harmless. If it embeds type names anywhere, a sender still producing the old name would fail to decrypt. That failure would surface as "解密失败!". So I need to look at how `ShowEncrypt` and `ResultEncrypt` serialize before I call this purely cosmetic.

Beyond this file, every reference to `SigningReqly` in the project has to move to `SigningReply`. That includes the DTO declaration and the test that builds encrypted callbacks for `ShowContract`. I also want a project-wide search for the old name, in case any controller or other plugin code constructs or binds it, because a missed reference would simply fail to compile.

The existing `ShowContract` test is the right guard, updated to construct `SigningReply`. A fresh stamp should give `Success` true and a single detail with `OriginalContractCode` "C1". A stamp from eleven minutes earlier should give `Success` false with "时间超时". Encrypting with "other-key" should give `Success` false with "解密失败!". All three outcomes are unchanged by the rename, so if they still hold, the decrypt-and-check path survived the rename intact. The post methods have no new behavior to pin; compiling them and running the existing suite is enough.